A newly created force case for tube endplate and tube base connections (rectangular and circular) starts with its force sets null. Any code that reads or edits those forces before something assigns them fails with a null reference. The same gap exists in other connection force types, such as splice, apex, BCF, column base, clip and truss. Each new case should own its own force sets, set to zero from the start.

In RTubeEndplateForces, the existing comment on the fields says both force sets start null. It also says that only replacing the whole object through a setter notifies listeners. CTubeEndplateForces, RTubeBaseForces and CTubeBaseForces keep the same kind of backing fields and have no constructor. So a fresh case holds null Forces, and ForcesLeft as well where it exists, until some caller assigns them. Every consumer would have to guard against null, or remember to fill the fields in.

I'll give each class a constructor that assigns new ForcesData instances through the Forces and ForcesLeft setters, not straight into the backing fields. That goes through the normal setter path, and whatever the setters do, notification included, runs as it does for any other assignment. Each instance gets its own objects rather than one shared zero instance, so editing one case cannot change another. The same change applies to the sibling force classes elsewhere, each with its own property names. Deserialization probably calls these constructors and then overwrites the properties, which still needs a look. A test should check that a fresh case has non-null, zero forces and that two cases never share a ForcesData object.